The map and ticket-gate tests are unreliable. The start helper assumes the game opens the map by itself and waits for that, but the map is really opened by the title's last step after loading finishes. Saved game info can also carry over from one test into the next. On top of that, some checks look up gate buttons and stage markers by full scene path and break when those objects are inactive or sit elsewhere. The vehicle's hold-time check is also tighter than the 0.8 s hold allows. The tests should start each run clean, follow the real startup order and pass reliably.

Today StartOnMap calls World.StartGame and then steps frames, for up to 3600 iterations, until ModeController's state reads Map. The comment assumes GameStartUI switches to Map on its own. In practice the title starts loading the game's scenes through LoadingController.StartLoad and only opens the map as its last step. So the wait can run out its frames without the mode ever reaching Map. The test then goes on with a map that was never shown. The helper also does nothing about Model.GameInfo, so progress left by an earlier test can change which stages are open.

I want the helper to copy what the title does. First it clears Model.GameInfo. Then it waits until LoadingController reports IsLoadedStages, under the same 3600-frame cap. Then it switches the mode to Map itself, as the title's last step would. I prefer this to driving the title UI, because the test is about the map and not about the title screen. One edge case: if loading never finishes within the cap, the switch still happens. The later map assertions should then show the failure instead of the helper hanging.

The gate checks use GameObject.Find with the full UIRoot/NeedTicketUI_Panel/Window/... path. GameObject.Find only returns active objects, so the assertion that Continue_Button is inactive cannot work: Find gives null and activeSelf throws. I'll add a small Gate helper. It finds the Window once and then uses transform.Find for the widget, which also returns inactive children. SlotColor and the two button checks will use it. The same problem applies to the stage marker: finding "MapRoot/Stages/Stage008" by path depends on where the marker sits and whether it is active. map.GetStageTransform(8) is already what the trip test uses, so the asset test should ask the map for it too.

In MapVehicle, the stage-marker lookups under MapRoot also change to the two-argument form of GameObjectEx.Find. I still need to check that this matches how the map now exposes its markers, since the vehicle's paths and the ticket point the test compares against both come from those markers.

The hold-time assertion expects first movement between 46 and 52 frames after the trip starts. The comment says the hold is 0.8 s, which is 48 frames. Movement cannot honestly come before that, so the lower bound should be 48. Easing starts slowly and the 0.001 threshold takes a few frames to cross, so the first visible change probably lands some frames late. I'll allow up to 60. The test should still pin down that the vehicle holds at least the full 0.8 s, passes between the start and stage 8, and reports HasTicketPoint on arrival. The gate test should still check that two permits light two slots, Continue stays hidden and Buy shows.